Two bugs in AI character behaviour. First, a character's death handling can run more than once. Repeated hits or fire damage then re-trigger its death side effects, when a character should die exactly once. Second, when the game ends, the helicopter enemy never switches to its game-over behaviour: it does not wander and its "onGameOver" animation is not set. It should behave like the other enemies once the game is over.

In the HeliEnemy case, everything sits inside a block guarded by `activeEnemy && !GlobalConstant.isGameOver`. The game-over branch, which handles MuckAbout, moving at half of `agent.desiredVelocity`, and setting `onGameOver` on `h_animator`, is nested inside that block and checks `GlobalConstant.isGameOver` again. That inner condition can never be true, so the heli never reaches its game-over behaviour. I'll close the aiming/firing block first and then add a sibling block guarded by `activeEnemy && GlobalConstant.isGameOver`. This keeps the `activeEnemy` check instead of running the code for inactive helis. The comment saying the heli never sets a NavMesh destination also needs updating, since after game over it now moves using the agent's values. Whatever sets that destination for MuckAbout probably needs a look to confirm it works for the heli's agent.

For `Dead()`, I'll add an early return on `isActive` and clear it on first entry, so the method does its work once. Other code that reads or resets `isActive`, such as spawning or pooling, still needs checking to confirm it gets set back to true on reuse. Tests should check two things: calling Dead twice runs its effects only once, and a heli enemy with the game-over flag set plays the onGameOver animation and moves.